Two cost calculations use the wrong material. The hole area subtracted from fin weight is computed with the plate thickness instead of the thickness of the fin actually used for the tube. Shoulder cost is priced at the plate's cost instead of the shoulder material's. Both should use their own material so quotes are correct.

Inside the hole-subtraction block, tubeArea multiplies the hole cross-section by Plates.Thickness, rows and tubes per row. That is a volume, and it should use the fin material being punched, not the plate. The per-tube fin is already chosen by GetBringBackFin(finsData, tube), so I will take its Thickness from there. I still need to check that finsData and tube are in scope at that point and that GetBringBackFin never returns null for the tube.

GetShoulderCost guards on Plates and multiplies the shoulder gross weight by Plates.Cost. It looks like a copy from the plate cost method. I will switch both the null check and the cost to Shoulders. That way a quote with shoulders but no plates still gets priced, and a quote with plates but no shoulders returns 0. Shoulders.Cost is still force-unwrapped, as Plates.Cost was. Tests should cover plates and fins with different thicknesses, plus shoulder cost with different plate and shoulder prices.